The customer tests miss two behaviours. Editing a customer and typing a new preferred contact method into the editor's contact-method box should save that value into the PreferredContactMethod lookup list. The test also never proves that the customer card orders past orders by order date and not by required date. Both need to be covered so a regression fails the tests.

The edit test opens frmCustomerEdit, sets txtPrimaryPhone, presses SAVE and checks only that PrimaryPhone comes back as "555-0101". Nothing checks what happens to a free-typed contact method. I want typing "Email" into cboContactMethod and saving to leave "Email" among db.GetLookupValues("PreferredContactMethod"), matched by ValueText. That fits the same answer block, so the same save can cover it. I assert with Contains rather than an exact list because the lookup table may already hold seeded values, and I have not checked which ones.

The ordering test builds orders through a local Order helper with OrderDate set to DateTime.Today.AddDays(-daysAgo), but it leaves RequiredDateTime unset. Sorting on either field, or on insertion order, would then look the same. So I set RequiredDateTime to DateTime.Today.AddDays(daysAgo), which runs opposite to OrderDate: the older order gets the latest required date. If the card sorted by required date, the existing expectations about older, recent and cancelled would flip and fail. I add a short comment at that line so nobody later "tidies" the dates back into the same direction. The rest of the order data and the assertions on the card stay as they are.